Evaluating some expressions crashes the engine. Percent-returning functions applied to a percent and a number, or to two percents, fail with a null reference, apparently because the function is cast to the wrong interface. Separately, a null first token at the end of evaluation crashes instead of returning no result. Both cases should produce a result or a clean null, not an exception.

In the branch where the first parameter is a percent, the check is `function is IPercentReturnType`, but the call then casts `(currentToken as FunctionToken).Function as IPercentBinaryFunction2` and calls `Process(p, num)` or `Process(p, percent)`. If the function implements `IPercentReturnType` but not `IPercentBinaryFunction2`, the `as` cast yields null and `Process` throws. The check and the cast disagree in both the number and percent second-parameter branches. I will cast to `IPercentReturnType` so it matches the check. That assumes `IPercentReturnType` declares `Process` overloads for `(Percent, Number)` and `(Percent, Percent)`, which I still need to confirm. The other choice is to change the check to `IPercentBinaryFunction2`, but that would silently skip functions the check already meant to handle.

Near the top, the result path reads `tokens[0].Type` with no null check, so a null slot throws. Returning null there matches the early `return null` just above. Tests should cover a percent-returning function with percent–number and percent–percent arguments, and an evaluation that leaves a null first token, expecting null rather than an exception.